A few local variables in the IDML import code have names that say nothing about what they hold: `m2`, `tgl`, `pa2`, `base1` and `cs0`. `tgl` even suggests a group when it actually holds a table. This makes the image placement, story-with-table and table-border logic harder to follow and review than it should be. I want these locals to have descriptive names that match their contents. The import must behave exactly as it does today: same placement, same text styling, same table position and border.

Three areas of this file use opaque local names. In image placement, `m` already holds the frame's transform to page space. The image's own `ItemTransform` is parsed into `m2`, and that name hides the fact that it is the image's matrix, applied before `m`. I want to call it `iMx`, so the two-step mapping reads as "image matrix, then frame matrix". That order is what the nearby comment describes.

In the story builder, `tgl` is the `TableObj` returned by `BuildTable` for the first `Table` element in the story, or null when there is none. It is returned on its own when the story has no visible text. Otherwise it is placed 6 units below the measured text height and grouped with the text in a `GroupObj`. The name reads like "table group", but the group is `g`, built later. `table` is the honest name. It doesn't clash with `tbl`, which is the XElement, but I still need to check the rest of that method for any other `table` local or lambda parameter so the rename compiles cleanly.

The paragraph loop iterates `paras` with `pa2`, and inside it declares `RunAttr pa = pa2.Item3`. So `pa2` is the tuple of start index, count and attributes, and `pa` is the attribute record. Renaming the loop variable to `para` makes `para.Item1 + k` read as the paragraph index and `para.Item3` as that paragraph's attributes. I keep `pa` unchanged inside the loop because the `StylePara` lambda captures it, and renaming it would widen the edit for no gain. I have to confirm that `para` isn't already declared in an enclosing scope. C# rejects a loop variable that shadows an outer local, so the compiler will tell me if it is.

In `BuildTable`, `base1` is the first `Cell` child of the table. `cs0` is that cell followed by its applied cell style chain, and `FirstProp` looks up `LeftEdgeStrokeWeight` and `LeftEdgeStrokeColor` in that list. I'll use `firstCell` and `firstChain`, which describe what they are and why the border values come from there. The fallback behaviour stays the same: 0.5 weight when the property is missing, black by default, transparent when the colour resolves to no paint.

I'm not touching anything else. That includes the Italian comments, the single-letter names like `t`, `g` and `m` that are conventional in this code, and the dense one-line statements. The goal is a pure rename, with no reformatting that would hide a real change. The same kind of cleanup is happening alongside in the glyph editor code, where `Layout2` and `snap` get clearer names. There is also a `Bounds` call whose out parameters are renamed to `xmin, ymin, xmax, ymax`, so the mirror formula there reads as min plus max. That part should be reviewed on its own, because it changes the names the reflection arithmetic is expressed in.

For verification, a successful compile is most of the proof, since every renamed identifier is local and any missed use would fail to build. Beyond that, a regression test should import a small IDML document and compare the result against a stored snapshot. The document should contain a placed image with valid `GraphicBounds` plus one with non-positive bounds, and a story with text followed by a table. The snapshot should pin the table's Y offset at the text height plus 6 and check that the text object remains the chain head. The document should also include a table whose first cell style sets the left edge stroke, plus one that doesn't, to pin the border width and colour defaults.